When a Texture2D saved through Easy Save is loaded without a texture to fill, only the raw pixel bytes come back. Width, height and format are never saved, so the pixels land in a blank texture. A loaded texture should have the same size, format, mipmap setting and bytes as the one that was saved.

Right now the raw texture type's Write puts out a field count, then a length-prefixed block from GetRawTextureData, with no width, height or format ahead of it. The parameterless Read makes a new Texture2D(0,0) and hands it to the filling Read. That one calls LoadRawTextureData on whatever texture it receives. So a plain ES2.Load<Texture2D> has nothing to size the bytes against. The comment in Read even admits that width, height and format are not written. I'll write width, height, format as an int, and whether mipmapCount is above 1, ahead of the length prefix. Field 0 of Read then calls Resize with those values before it loads the bytes. I'm keeping it all inside that same single field, so the field count of 6 stays as it is. Resize also reshapes a texture the caller passes in, so filling an existing texture gets the right shape too.

This changes the on-disk layout. Files saved in the old format probably won't read correctly anymore, and that needs a look. The test should save a 2×1 RGB24 texture with no mipmaps and six known bytes, then restart and load with no texture given. It should check that width, height, format and a mipmap count of 1 all match, and that the raw bytes are identical.